The labor efficiency enumeration now uses new member names for the RSR factor and RSR breakout modes. The transfer code that picks a labor rate or description by efficiency type still refers to the old names, so it no longer builds. It should compile again and keep choosing exactly the same rate and description fields for each mode. It should also stop importing a namespace it does not need.

This transfer class switches on `LaborEfficienciesType` in three places. One returns a rate for a labor component: `RSRFactorRate`, `RSRBreakoutRate` or `NewConstructionRate`. One returns a description for a component on a labor supporting-event doc. One returns a description for a given type. All three use the old `RSRFactor` and `RSRBreakout` case labels, which no longer exist on the enum. The sibling supporting-event extensions and other callers are being moved to `RSRWithFactor` and `RSRWithBreakout`, so I rename the case labels here to match. The doc properties keep their names (`RSRFactorRate`, `RSRBreakoutDesc` and the rest), and `NewConstruction` is untouched. I could add old-name aliases on the enum instead, but that leaves two spellings for one value while the rest of the code moves fully to the new names. I also drop `using AddressParser`, which is probably unused here; the build will confirm that.

I'm not changing whatever the switches do for values they don't list, so I leave those paths alone. Other files probably still use the old names and need a search across the project. A test should check that each of the three lookups maps `RSRWithFactor` to the factor field, `RSRWithBreakout` to the breakout field and `NewConstruction` to the new-construction field. It should also check that the rate lookup still depends on the component's `LaborEfficiency` when a labor component doc is present.